In the insurance company repository, the delete and update methods hold the loaded entity in a local called `col`, which says nothing about what it is. The delete path also applies a null-forgiving `!` right after a null check. Both make the code harder to read. Behaviour should stay exactly as it is today.

Right now both the delete-by-id method and the update method load the row with `SingleOrDefaultAsync` and keep it in `col`. When it is non-null, the delete method calls `dbset.Remove(col!)` and saves. The update method copies `Title` and `Description` from the model onto the tracked entity and saves. The name `col` is unclear and reads like something left over from another entity. The `!` is redundant because the value is already known to be non-null inside the `if`, so the compiler's flow analysis needs no help. I'm renaming the local to `insuranceCompany` and dropping the `!`. That keeps the tracked-entity update and the skip-on-unknown-id behaviour exactly as the existing comments describe. I'm not reworking the lookup or switching to `Find`, because that could change the behaviour when more than one row matches.

The meal plan repository has the same redundant `mealPlan!` in its delete path, so I'm removing it there too to keep the repositories consistent. No behaviour changes, so existing tests should still hold. They should pin down three things: an unknown id is a no-op, a known id is removed, and an update writes both fields.